The new Uninstaller Mode has to build command lines and registry paths exactly the way the rest of the app already does. Today the helpers that quote and join arguments and give a hive's prefix are private to their class. Uninstaller code cannot reuse them, so it would quote commands and show registry paths differently.

RegistryHivePrefix, JoinArguments and QuoteArgument are private static helpers in this class. RegistryHivePrefix maps a RegistryHive to its prefix, checking LocalMachine first. JoinArguments has a separate branch for a null or empty array and otherwise joins the quoted parts with a single space. QuoteArgument has its own branch for a null argument. The Uninstaller Mode code is being split across new partial files of UninstallerForm, and its shared helper file imports MainForm's static members, probably to launch uninstallers and format registry paths with these same routines. Private members cannot be reached that way.

I could copy the three routines into the uninstaller partials. I'd rather not, because two quoting implementations would drift and produce command lines that behave differently. Widening them to internal is enough, since every type involved is internal to the same assembly, so public would only widen the surface for nothing. The bodies do not change, so existing callers behave as before. A test should pin JoinArguments for a null array, an empty array, and arguments with spaces or quotes, plus QuoteArgument's handling of null. It should also pin RegistryHivePrefix for LocalMachine, so both modes keep producing identical output.